The shared SmartDisplay models still point at the old Zalvono.OBERON cash-register client namespace. The client models now live under Exa.OBERON, so the shared project does not build against them. The display text, bill and display-data mapping should keep working against the current client.

The text model currently imports Zalvono.OBERON.ServicesCashRegisterGen2.Client.Models.CustomerDisplay. Its From method also takes a fully qualified Zalvono…DisplayDataTexts parameter. Once the client package exposes these types under Exa.OBERON, both references stop resolving. I keep the mapping body as it is and change only the namespace, in the using directive and in the qualified parameter type. The fully qualified form stays because the local model probably shares the name DisplayDataTexts with the client type, and a bare name would be ambiguous or would refer to the model itself.

The sibling models (DisplayData, the bill and bill item) reference the same namespace and need the same edit. Any remaining Zalvono reference elsewhere still needs a search. The tests should check that server-sent data arrives in the shared models through these From methods, for example item names and the bill total after a Set on the server.